Committing a rack preset's rename without changing its name (double-tap, then Enter) is treated as a clash with an existing folder. The user gets the Replace prompt, and answering Replace deletes the preset's own folder. Renaming a preset to its own name, or only changing its letter case, should keep the folder. The real override prompt should appear only when a different folder already has the target name.

The rename handler builds oldDir and newDir under the same folder and then tests only Directory.Exists(newDir). When the new name equals the old one, newDir is the preset's own folder, so the check passes and the override path runs. Accepting Replace there removes the very folder being renamed. A case-only rename has the same problem on a case-insensitive file system, because Exists finds the old folder under the new spelling. I will skip the override when the paths are identical ordinally. When they differ only in case, I will enumerate Directory.GetDirectories(folder) and treat it as a clash only if an entry with exactly newTitleClean exists. A plain case-insensitive comparison is not enough, because on a case-sensitive file system a distinct folder with that casing can really exist.

The other view model has the same logic and needs the same fix. While I'm in the VST scan loop, I'll also dispose the previous Process before creating a new one for each batch. The test should select a rack preset, double-tap it, press Enter with the name unchanged, answer any prompt with Replace, and then assert that the folder still exists.